Two things go wrong with firmware files. When the RSA signature happens to start with a zero byte, the signed header comes out shorter than the expected 260 bytes, so it is malformed. And importing a package into a firmware object that was already used can take the wrong address, because storages fetched for the earlier file linger.

Signing pads the message to the engine's input block size and stores whatever `rsa.ProcessBlock` returns after the first four header bytes. The engine treats its output as a number and drops leading zero bytes, so about one signature in 256 comes back a byte short and the signed header is too short. I could pad the result after the fact or build it differently, but the simplest fix is to left-fill with zeros up to `message.Length`, right where `enc` is produced. A test should use a seeded 2048-bit key and a version that signs to a leading zero (89 under that key), then check that the length is still 260 and `signed[4]` is 0.

The reset path clears `Binary`, `Header`, `SignedHeader` and `SectionList` but not `FetchedStorages`. So after a .bin is placed at 0x8002000 in flash loaded from 0x8001000, re-importing a package built at 0x8002000 probably resolves its address against the old storages. Resetting `FetchedStorages` to an empty list there fixes it. A test should re-import into the same object and expect the address 0x8002000.